Several doc comments, including those on Logging and PerformanceLogger, carry asides about where and why a type was written instead of saying what it does. These notes confuse readers and IntelliSense users. Each summary should describe only the type's purpose and behaviour.

The summary on Logging says it is written here "because no part declares it" before giving what matters: its callers name it Bentley.Collaboration.UI.Logging and it writes through the collaboration log of 007. I keep that last phrase as it is, since what "007" refers to is unclear. The PerformanceLogger summary adds that "its caller gives the constructor" to an otherwise plain description. Neither aside says anything about behaviour. They only tell how the file came about, which means nothing to someone using the type. I trim each comment to its functional sentence and leave the code untouched.

The same wording appears elsewhere. WhiteboardManager and ScreenboardManager have it, and the file-header comments of the DBStructure, SchemaMapping, SQLBuilder and SQL-token files say "declared in no file of the first commit". So I clean them all at once for consistency. Only comments change, so the build output and behaviour should stay the same. The useful check is a project-wide search for phrases like "no part declares" and "declared in no file", to confirm none remain.